Several voice commands do nothing today. Saying the command to open or close the text note, open the voice command list, show or close the whiteboard, open the on-screen keyboard, start snipping or exit the app has no effect. The screen-capture request is ignored too. The part of the app that opens windows also fails to build, because it refers to windows and helpers the project does not have yet. Some of those windows (settings, documents, launcher, meeting share, the layer screens) are still being built elsewhere. The project should build now, and every command whose window already exists should work.

This part of App already holds the handlers: OpenNoteWindow, CloseNoteWindow, OpenVoiceCommands, ActivateWhiteboard, CloseWhiteboard, OpenSnipping, StartScreenCaptureAsync and the others. Nothing connects them to the Messenger, though. VoiceManager sends each voice command under its command name and the screenshot code sends ApplicationCommands messages, but no recipient is registered, so the messages go nowhere. The file also refers to things the project does not have: ShowSingleWindow, SettingWindow, DocumentsWindow, LauncherWindow, ShareMeetingWindow, OpenFileExplorer, ApplyStateValue, ApplyDesktopMenu, CloseAllWindow and DrawingMode.Off. In addition, StartScreenCaptureAsync and StartPrintScreenAsync call ScreenCaptureAsync and PrintScreenAsync. The screenshot methods the project actually has are TakeScreenshotAsync and ScreenshotToPrinterAsync.

I will put one method, RegisterWindowCommands, in this file, right beside the handlers it wires up. It maps each VoiceCommands or ApplicationCommands name to its handler, with `this` as the recipient. Startup calls it once, after its existing registrations. I could spread the registrations through the startup code instead, but keeping the name-to-handler table next to the handlers makes it easy to see which commands are live.

For code that depends on windows still under construction, I will keep it behind conditional symbols named for each feature: SETTING_WINDOW, RECAP_WINDOW, LAUNCHER_WINDOW, CONNECT_WINDOW and LAYER_WINDOW. I prefer this to deleting the code or stubbing the windows. Deleting would throw away handlers those issues will need. Stubs would pretend the windows exist. The registration line for each such handler sits under the same symbol as the handler, so turning a feature on brings back both together. Some members are called by nothing and rest on helpers the project does not have: the ShowSingleWindow-based opener, OpenFileExplorerWindow, ApplyState and its desktop-menu partner, and the close-all helper. Those go under a symbol that stays undefined. The README should note what each symbol waits for.

A few details need care. OnShowKeyboard and StartScreenCaptureAsync return tasks, so they get registered as Func<Task> rather than Action. Probably the Messenger then observes the task instead of dropping it. OpenVoiceCommands and OpenSettings take a tray MenuItem, and the voice path passes null. Other callers already hand null to OpenWindowAsync, so I expect null is tolerated, but I will check. The PrintScreen registration must share the LAYER_WINDOW guard, because ScreenshotToPrinterAsync is guarded the same way where it is defined. The DrawingMode handler goes under LAYER_WINDOW too. PressEscape stays unguarded and takes a LauncherItem, so I still need to look at whether that type exists outside the launcher work.

Other code moves with this. GetBitmapScreenshot and the capture code next to it are currently under a symbol that is never defined. They come back into the build without their ThrowScreenshotNotification calls, since that method is not in the project. TakeScreenshotAsync probably relies on them. The startup method gains the single call to RegisterWindowCommands. If startup ever ran twice, each command would be registered twice and could open a window twice, so the call should stay in one place.

A test should send each registered command name through Messenger.Default and check that the matching handler runs: the note window opens and closes, the whiteboard flag flips, snipping starts, and exit is requested. It should also check that ApplicationCommands.ScreenCapture reaches TakeScreenshotAsync with true. With none of the feature symbols defined, the project should build. In that case WindowSettingOpen, WindowDocumentsOpen, LauncherOpen and PrintScreen should have no recipient, so sending them does nothing rather than throwing.